The class that logs a user off the account is named `Logout`. The name says nothing about what it acts on, and it is easy to mistake for a plain UI action or a method. We want it renamed to a clearer class name, `AccountLogout`. Every place that creates it, calls `LogOffFromAccount`, reads a `LogOffAccountReason` value or raises the private-key view must keep working unchanged. Only the clearer name should differ across the restore, backup, login and EVS view models.

In this restore view model the logoff helper is used in three places. When a task fails with the localized EVS_LOGIN_ERR_ENC_V_FAILED text, it creates a `Logout` and calls `RaiseShowPvtKeyView`. Device listing during refresh can fail in two separate branches. In each, if bucket creation is completed and a device id is set, it writes a trace, calls `LogOffFromAccount(Logout.LogOffAccountReason.CloudDelete)`, sends a `RemoteManageStopCommand` with an empty third argument and returns. The need is only a clearer type name. I am keeping the local variable name `logout` rather than renaming it too, because that keeps the edit to the type reference alone and leaves the order of logoff, stop command and return exactly as it is.

The rename touches every caller: the login auto-login path, both EVS operation handlers, the restore-progress error branches and the backup failure branches. All of them must move together or the build breaks. `LogOffAccountReason` is nested in the class, so each qualified use such as CloudDelete, DeleteOrAdopted, AccountCANCELLED and ComputerAdopted has to follow the new name. The class declaration itself, and any XAML or reflection lookup by name, probably still needs a look. No behaviour should change. A test should pin down that the refresh path with no devices still logs off with CloudDelete and sends the stop command. The encryption-failure path should still raise the private-key view.